In the unit training form, the flag that says whether the chosen quantity fits within the training time limit is always true, so the form reports that any amount fits. It should reflect the real slider value plus the time already queued for the unit's group, and quest orders should always count as fitting.

Right now the refresh method sets RequiredResources from the scaled FullCost and then calls TrainingTimeLimitExceeded.Set(true) unconditionally. The comment next to it says this overwrites whatever CheckAvailableQuantity computed, so the flag reads as fitting until the slider moves. On first display, and on every refresh that goes through here, the form therefore claims the order fits even when the queue is already full.

I want to compute the flag in place. I take _unitTrainingTime times the rounded SliderSelectorValue, add user.Troops.Factory.GetGroupQueueTime for CurrentUnitType.TroopsInfo.GroupId, and compare the sum to _trainingTimeLimitation with <=, so landing exactly on the limit still fits. _byQuest short-circuits to true because quest orders skip the queue check. I round the slider value because it may be fractional. A test should cover four cases: a quantity over the limit reads false, one exactly at the limit reads true, an existing group queue counts toward the total, and a quest order reads true regardless.